The encoding helper offers several overlapping choices for HTML output, spelled differently across the presentation layer: some pages use one name, some another, and some a lowercase variant. Nobody reading a call can tell whether the choices differ, and new code keeps picking one at random. The goal is one agreed HTML encoding option that every presentation page uses for text placed in markup. That includes the drill-through info, the table headers and cells, the patient and accession links, and the drill-through set dropdown. The rendered output should stay well formed for names and values that contain markup or quote characters.

In this file the drill-through view builds its HTML with StringBuilder.AppendFormat. Every user- or data-supplied piece goes through Helper.Encode with Helper.EncodeType.HtmlEncoded. That covers the clicked cell value, the aggregate measure's field name, the X- and Y-axis dimension field names and their values, the result column names, each row's cell text (after FormatDisplayString trims it to 80 characters with "..."), the MRN and Accession Number link text, and the drill-through set names in the select. Other presentation files reach for HtmlEncodeAll or a lowercase html member for the same job, so HTML encoding has three spellings.

The problem is that the spellings give no hint whether they behave differently, and the call sites use them for the same kind of content. They put a name or free text into an element body or a quoted attribute. The helper is being consolidated to a single member, HTMLEncode, that carries the HTML-encoding meaning. Every caller has to move to it, or it stops compiling once the old members go away. In this file that means switching each Helper.EncodeType.HtmlEncoded argument to Helper.EncodeType.HTMLEncode and leaving everything else alone: the format strings, the surrounding conditions, the ID values written unencoded, and the allowPatientLookup flag.

I could keep the old names as aliases for the new one, which would leave this file untouched. But then the confusion stays in the code and new callers still have three choices. A plain rename at each call site is mechanical and easy to review, and it leaves one obvious option. I also do not want to change which strings get encoded here. The header, the cells and the dropdown already encode where they should, and widening or narrowing that is a separate decision.

The case that needs care is the MRN and Accession Number links. There, PatientKey and FillerOrderKey first pass through HttpUtility.JavaScriptStringEncode, then get HTML-encoded, and land inside a single-quoted JavaScript string within a double-quoted onclick attribute. Whatever HTMLEncode does with quotes and ampersands must still produce an attribute the browser decodes back into a valid JS string. I still need to check in Helper whether the unified member encodes apostrophes and double quotes the way HtmlEncoded did. The option text in the dropdown and the label/value spans need the same behaviour for ampersands and angle brackets. The cell text is truncated before it is encoded, so an entity can never be cut in half; that ordering stays.

Beyond this file, the dashboard notes and share lists that used HtmlEncodeAll, the visual unit header code that used html, and the base presentation helpers (GetFormattedMeasureName, the data point formatting and GetSortedColumnForDisplay) all move to the same member. The Helper enum and Encode switch then drop the old entries. Anything else in the project still naming the old members will fail the build, which makes the sweep easy to complete. Probably a search for EncodeType across the solution is the last check.

A test should render drill-through info and the table for field names, cell values, column names and drill-through set names that contain <, >, &, ' and ". It should assert that the output holds the encoded entities and that the markup parses. For the MRN and accession links, it should assert that a key containing a quote or backslash produces an onclick handler that calls openPatientLookupDialog with the original key. For long cell values, it should assert the ellipsis comes before encoding and no entity is split.